On the inventory filter screen, once a couple of filters are already active, choosing another field such as "Tag #" and saving without a value should not allow Add. Closing afterwards should leave no empty "Tag #:" pill beside the existing ones and "Clear All".

The existing filter test uses the AddFilter helper to add "Vendor Code" and "Lot #". It then closes the screen and checks for "Clear All" before removing pills one at a time. It never checks what happens when a field is picked but no value is entered while other filters are present. I suspect the Add guard only holds on an empty filter list, so I want to pin it down in that state. I will extend the test rather than write a new one, because the two active filters are exactly the precondition I need.

After the two filters, the test opens "ShowList", taps "Tag #" and "Save", and asserts that tapping "Add" throws PhoneException. That is probably how the harness reports a control that cannot be tapped. After "Close", it asserts that "Clear All" is still shown and that "Tag #:" appears nowhere on the screen, so no valueless pill slipped in. I am also making AddFilter internal so other test classes can probably reuse it. Whether the app itself needs a fix depends on what this test reveals.